A vessel's age is rounded to the nearest year, so a ship that is not yet ten years old can show as 10. Age should be the number of whole years completed since the built date. Otherwise screens and any age-based decisions overstate how old vessels are.

Right now VesselAge is set once in the constructor from BuiltDate. It takes the whole elapsed days from DateTime.Now, divides by 365.25, and passes the result to Convert.ToInt16. That call rounds to the nearest integer, with ties going to the even number. So 3652 days, which is 9.9986, becomes 10. Any fraction of at least half a year is counted as a completed year. That is the cause of the overstated ages.

I'll keep the 365.25 day approximation and wrap the division in Math.Floor before the Int16 conversion. Floor differs from a plain truncating cast for future built dates. A negative fraction floors to the next lower whole number, so the age there is still negative. A more exact calendar comparison of year, month and day is possible, but it would be a larger departure from the documented approach.

A null BuiltDate still gives null. The explanatory comment needs to say the result is floored, not rounded. A test should pin down that 3652 days gives 9 and that null stays null.